In the player-one shooting script, the branch that picks which volley coroutine to start wraps every index in redundant parentheses, such as comparing k against (0). This is noise that makes a long chain harder to scan. The comparisons should be written plainly, and firing behaviour must stay exactly the same.

When x is true, the block in Shoot_Player1 compares k against each index from 0 to 11 and starts the matching coroutine, Shoot1 through Shoot12. Every literal is wrapped in parentheses, as in k == (3). The parentheses do nothing. They are purely visual clutter, and in a twelve-branch chain they make it harder to see that the indices run in order and map one-to-one to the coroutines. I am only stripping the parentheses. Order, bounds and targets stay as they are: a k outside 0 to 11 still starts nothing.

The shape of the code suggests a bigger rewrite, such as a switch or an array of coroutine delegates indexed by k. That would change structure and would need a fresh look at how a k outside the range behaves, so I am keeping this a purely cosmetic cleanup. Nothing else depends on how the literals are written. A quick check that each k value still starts the same coroutine is enough to confirm nothing shifted.